The order detail screen loads its lines on a background thread, so the item list and the loading indicator are changed off the UI thread. When the detail request fails, the spinner keeps spinning and the user gets no message. The load should update the screen on the UI thread, and a failed load should stop the indicator and show a short error toast.

Right now the constructor starts ViewPODetail through Task.Run. That means ListItem, which is an ObservableCollection bound to the page, plus IndicatorRunning and IndicatorVisible, all change on a worker thread. Changing a bound collection from a worker thread is probably why the screen behaves unreliably. There is also a second problem: if _repository.PODetail throws, the rest of the method never runs, so the indicator stays on and nothing tells the user. The other list view models have the same worker-thread pattern and are getting the same treatment.

I plan to schedule the load with Device.BeginInvokeOnMainThread. After the await the code resumes on the UI context, so every change to the collection and the indicators lands on the UI thread. I could wrap each individual property change in a main-thread call instead, but that would be noisier and would still leave the collection being touched from two threads. For errors, I'll put the fetch, the fill and the existing empty-order toast inside a try block. The catch shows "Có lỗi xảy ra", and the indicator reset stays after the try so it runs whether the load succeeds or fails.

One edge case: when the call fails, the "Chưa có dữ liệu" toast should not also appear. A test should cover three cases. A successful load fills the list and turns the indicator off. An empty result shows only the no-data toast. A thrown exception turns the indicator off and shows only the error toast.